Two helpers in Module1 still route through opaque calls. CopyTreeConstIterator calls gpr, and PairBaseDestruct calls got. Nobody can tell what these do without chasing them down. The two paths should read as what they are: a list unchecked-iterator copy and a narrow-string tidy. That makes the iterator and string lifetimes easy to follow.

CopyTreeConstIterator casts both std.fi pointers to std.fj and hands them to gpr, then returns self. PairBaseDestruct passes the std.dh member at offset 4 to got. Neither name says anything. Elsewhere, similar opaque helpers are being replaced with descriptive ones such as NarrowStringData, Eof and IncrementTreeIterator. So I want these two call sites to name what they actually do.

For the copy, I call CopyListUncheckedIterator with the same std.fj casts and still return self. For the destructor, I call NarrowStringTidy on the same offset-4 member. That function takes explicit arguments, so I pass true and 0U, which probably means "built" and a new size of zero, matching a full release. I still need to check that got behaved exactly like that tidy with those arguments. A test should confirm that destroying a pair frees its string without double-freeing it, and that copying an iterator still leaves self equal to other.